Clicking a big theme item crashes when the registry key SOFTWARE\BELBERIA\SellaTro\Application is missing under HKLM. The same pattern of reading settings like Theam, SimpleName and Language from that key appears elsewhere in the app. A missing key should act like a missing value, so the existing defaults apply instead of an exception.

In bigItem_MouseDown I open the HKLM application key read-only and call GetValue("Theam") straight on the result. When the key does not exist, OpenSubKey returns null, so GetValue throws a NullReferenceException. The handler then never reaches the code that compares the current theme name. The next line already treats a null value as an empty string. The simplest fix is a null-conditional call: recoder?.GetValue("Theam") yields null when the key is absent, and the existing fallback takes over. I could add an explicit null check or wrap the read in try/catch, but the null-conditional keeps the one-line shape and matches the missing-value path. I also update the comment, since it currently describes the throw.

The same chained OpenSubKey(...).GetValue(...) pattern is used in several other places for Theam, SimpleName, Language and similar values. I apply the same ?. change in each spot so a missing key falls back to each site's own default ("", "Default", "CBS5", "CBS6", "N", 0). Some of those sites sit inside try blocks whose catch used to hide the failure. Those paths now continue with defaults instead of, for example, leaving a popup open, and their comments need updating too. A test should run with the key deleted and check that clicking a theme item does not throw and treats the current theme as "".